Under Mono, the material panel in the reverberation time view lays out wrongly. The material type and input-choice combo boxes, and the description box, stay squeezed into one narrow column. They should stretch across the same width as the absorption coefficients table below them, as they do on .NET.

The designer code calls tblMaterial.SetColumnSpan for cmbMaterialInputChoice, cmbType and txtDescription, each with a span of 2, inside each control's own setup block. That happens before resources.ApplyResources(this.tblMaterial, "tblMaterial") runs. Mono probably keeps the span in the table's layout settings, and the table's LayoutSettings resource entry replaces those settings when it is applied. So the earlier spans are lost and each control falls back to one column. .NET seems to keep them, which is why this shows up only on Mono.

I'll move the three SetColumnSpan calls to just after the table's ApplyResources, with a comment saying why the order matters. The designer may put them back in their old place if the form is edited again. I'd rather not change the resource file's LayoutSettings, because that only moves the ordering problem somewhere else. For the test, I'll host each aspect definition's control in a Form that is actually shown, then pump messages. For every visible tblMaterial, it asserts that cmbType and cmbMaterialInputChoice are exactly as wide as tblAbsorptionCoefficients.